The voucher report code in AccRepModule drives its progress bar through a counter reached on StockValuationReport. That ties this report to another report's state. The report should use its own progress counter while the bar behaves exactly as it does today.

Right now the voucher loop sets StockValuationReport.ProgressCounter to 1, then on each row computes PrgressBar.Value from that counter over Rsmain.RecordCount and increments it. The same qualified counter shows up across the other AccRepModule report routines, so every report reaches into StockValuationReport to count rows. I want the loop to use an unqualified ProgressCounter so it resolves through AccRepModule's own scope. Whether a declaration is already reachable there, or still has to be provided, needs a look. I am leaving ReportOptions.reportAbort and DateFormatTag on StockValuationReport. Moving them is a separate concern.

The arithmetic stays the same. The counter starts at 1 and is raised after use, so 3 vouchers still give 33, 67 and 100. The RecordCount guard, including the -1 case, is unchanged. So is the abort exit inside the loop. The sibling report files need the same rename so nothing still touches the old member. A test should run a small recordset and pin the bar's final value at 100, with no overflow past it.